Opening the leaderboard from its coroutine brings up the achievements screen, and the caller cannot say which leaderboard to show. Also, saved achievement changes are replayed newest-first, so later values can be overwritten by older ones. The leaderboard coroutine should open the requested leaderboard, and saved changes should replay in the order they were saved.

ProcessShowLeaderboardUi currently calls ShowAchievementsUi and reports its result. It looks like a copy of the achievements flow that was never adapted, and it takes no key. I'll make it take a leaderboard key. Then it goes through G.Platform.CheckLogin with G.Platform.GameType and calls ShowLeaderboardUi(key) only when login succeeds. It still reports the login result through isSuccess, so the result action probably gets false when login fails. Anyone who calls the old signature has to be updated, which still needs a look.

The achievement replay loop walks _achievementSaveList from the end and removes index i each time. That applies the newest entry first, so an older value for the same key wins. I'll take index 0 each time, for Count iterations. A plain forward index would break as items are removed. Counting the iterations up front also stops the loop from running on if SetAchievementValue adds entries back. A test should start the coroutine with "LeaderboardId", check that the GooglePlay leaderboard UI message for its GoogleId appears, and wait until the result is true.